Boss effects need to use the room's perspective effect camera and its animator. The base boss effect stores them under names that don't match the ones the per-boss effect classes use for that camera. Those names should agree, so the boss effects build and can drive the camera animation.

Today, during setup, the base boss effect looks up the object named Camera_PerspectiveEffect. It takes that object's Camera into effectCamera and stops there if there is none. Otherwise it takes the Animator from it into cameraAnimator. The per-boss effect classes that now land probably refer to this camera as cameraEffect and to its animator as cameraEffectAnimator. So I rename the two protected fields to match, instead of adding aliases that would hold the same state twice. The lookup's local variable is currently also called cameraEffect, which would shadow the renamed field. I rename it to cameraEffectGo.

The behaviour stays the same: same object name, same early return when the Camera is missing, same Animator lookup. The room now creates Camera_PerspectiveEffect with both a Camera and an Animator, so the lookup should find both. I still need to check every other use of the old names, in this file and in subclasses. The boss tests should confirm that a boss enters and its catch plays with no errors logged.